Submenus added to a command-bar popup menu on an Outlook inspector don't behave like the top-level menu. Each one hooks its own Outlook update notification, so its Loading event fires on its own rather than as part of filling the parent. Clearing or disposing the parent leaves those hooks behind. The goal is that a popup menu and all the submenus it currently contains are treated as one tree. When Outlook signals an update, the parent loads first and then each of its submenus in order. Clearing the parent forgets its old submenus.

Right now `CommandBarPopupMenu` subscribes `_update` to the command bars' "OnUpdate" event in its constructor, and `_update` just raises Loading. `AddSubMenu` builds a new `CommandBarPopupMenu(popup, _commandBars)`, so every submenu hooks "OnUpdate" itself. All those handlers fire independently and in no order the caller controls. A submenu can load before its parent has rebuilt its contents, or be a stale one the parent already dropped. `Clear` only deletes the Outlook controls, so any handlers those submenu wrappers registered stay attached.

I'll let only the top-level menu listen to "OnUpdate" and have it cascade. I'll add a private constructor that takes just the popup and leaves `_commandBars` null. The parent keeps a `_subMenus` list, and a `Load` method raises Loading on itself, then calls `Load` on each child, recursing down. I iterate over a copy (`ToList`) because a Loading handler will likely call `Clear` and `AddSubMenu` on the very menu being walked, which would otherwise change the list mid-enumeration. That also means submenus added during the parent's Loading get loaded in the same pass, since the copy is taken after the parent's handlers run. `Clear` empties `_subMenus` along with deleting the controls. `Dispose` has to skip `RemoveEventHandler` when `_commandBars` is null, because submenus never subscribed.

Tests should check three things. One update loads the parent before its submenus, including nested ones. Submenus removed by `Clear` no longer receive Loading. Disposing a submenu deletes its popup and doesn't touch the event. Callers that dispose a submenu explicitly still leave it in the parent's list until the next `Clear`. That probably needs a look at how callers use it.